When an OLE container object is read into the object collection, its extension type comes from the object's user-given Name, not its type. Renaming an OLE object therefore changes how it is classified. OLE containers should get a stable extension type based on their LLX type string, the same way other unknown LLX kinds do.

In the "LLX" branch of the collection loader, each DOM item is dispatched on objectBase.ObjectTypeLLX. LlHTMLObject, LLCheckbox and the other known kinds get their own wrappers. For "OLECONT" the code builds an ExtensionObject but passes objectBase.Name as the extension type. The comment above the switch even says this is intentional. The Name is a per-instance label, though. Two OLE containers named differently end up with different extension types, and any code that matches on the extension type probably won't recognise them.

The fix is to pass objectBase.ObjectTypeLLX to the ExtensionObject constructor. That puts OLECONT in line with the other unknown-LLX handling, and the comment should say so. I'll keep the explicit OLECONT case rather than let it fall through. That way its handling stays obvious if the default ever changes. Any code that looks up or writes extension objects by their old name-derived type still needs a check. A test should load an OLE container with a custom Name and assert that its extension type is "OLECONT".